The command classes each read their reply through a differently named override, such as WriteReversedPayload, ReadFromBytes or LoadFromBytes. They also reach their overlay through the unclear `zbs` member by taking the address of an obscure first field. This makes it hard to see which bytes a command fills. I want one consistently named response-parsing hook and named access to the overlay's buffers and words, with parsed values unchanged.

Today TimeSyncCommand's WriteReversedPayload pins `&zbs.RecordBytes.aapv` and fills it from data[9] down to data[2], in byte pairs, last pair first. ReadTimeSpans then builds gridwaitgen from `zbs.aapt * 0x8000 + zbs.Word6` and cpuwaitgen from `zbs.aapr * 0x8000 + zbs.aaps`. Those field names say nothing about position. I am moving every command to a single ParseResponse override and to the overlay storage exposed as ConfigStore2, which has fixed buffers that can be pinned directly. The base class's abstract hook probably needs the same rename, and every subclass must follow, including TestService, LogReader, FuelMap, CalibrationProfile and others that still need checking. Otherwise the build breaks.

The risky part is layout. Pinning the buffer has to yield the same start address the first-field trick did. aapt, aapr and aaps have to map to Word4, Word0 and Word2 at the same offsets, or the time spans shift. A test should feed a known 10-byte reply through ParseResponse. It should check that both TimeSpans equal high * 0x8000 + low seconds for the expected words, exactly as before.